The test suite's helpers are scattered. This test file keeps its own copy of an inventory item builder and of the "play into a scene through an exit" routine in its local Play2 class. Other test files keep their own boot, first-level, item and sprite helpers too. The copies drift apart, and each copy makes a slightly different item: this one always makes an already-created item with a single enabler. I want one shared set of level helpers that every test file uses, and I want the tests here to behave exactly as they do now.

Right now Play2 carries two helpers of its own. Item(name, owned) builds an InventoryItem through ScriptableObject.CreateInstance. It sets name and m_name, sets m_isCreated to true and m_enablers to the single bool, and takes the icon from GameSetup.UV. PlayInto(scene, settings) puts an exit at (300, 0, 0) in the first level and plays. It runs the optional settings action, clicks the exit, and waits up to 5 seconds until the named scene is loaded and FullscreenFader is gone. Other test files have their own versions of the same steps, such as World.Boot, World.ToFirstLevel, a bare Item(name), and the Kit's Spr and Box. So the suite has several shapes of one idea.

The shared Level class is the natural home, since Play2.PlayInto already calls only Level methods. I am splitting Level.Play into Boot and ToFirstLevel. I am also moving PlayInto there word for word, so the exit position, the settings hook and the 5-second wait do not change. Item becomes more general. It takes a created flag and params enablers, which covers this file's "already created, owned while one bool holds" case. It also covers other files that need an uncreated item or several enablers. I could have kept Play2.Item as a thin wrapper, but that would keep two ways to do one thing. It is better to change the callers.

In this file, the hidden-object reward test makes its lantern with Level.Item("Lantern", true, reward). That gives the same m_isCreated and enabler array as before. Passing true explicitly matters, because the old helper always set it. Three call sites move from Play2.PlayInto to Level.PlayInto: the HO1 seed test, the Room1 difficulty test and the challenge graph test. Their settings lambdas stay as they are. Play2 keeps HiddenObject, HOScene and the nav action helpers, because those are specific to this file.

One edge case needs care. m_enablers used to be a fresh one-element array. With params it is the array the compiler builds, which holds the same single element for one argument. A caller that passes no enablers gets an empty array, not null. That behavior is new and only reaches other files. Elsewhere, World.Boot callers move to Level.Boot, and the one that passed a pre-boot action now registers its build setting before calling Boot. The Kit helpers give way to Level.Spr and a Hotspot that takes a size. Hotspot keeps 100 as its default, so existing hotspot calls here are unaffected.

For tests, these three PlayInto tests and the lantern test should pass unchanged, since they already cover the moved helpers. The lantern still has to enter the inventory only once "got lantern" is set. The HO1 run still has to pick up the seed set before the exit is clicked. Boot now checks that the main mode is up. That is a small new guarantee, and it is worth keeping, because it catches a profile prompt that fails to close.